Calling DeleteChild with a null argument is supposed to delete every child of an element. In this class, and in several sibling AUTOSAR implementation classes, it only clears ShortNameFragments and then stops. LongName, Desc, AdminData, Introduction, Annotations, Role, RtePluginProps, SwDataDefProps, UpstreamReferenceIref, EcuExtractReferenceIref and VariationPoint all stay attached. Anything relying on "delete all", such as recursive deletion of a removed child, leaves stale sub-objects behind. Null should clear every child, and deleting one specific object should behave exactly as it does today.

Every branch in DeleteChild already tests objectToBeDeleted == null alongside its real match, so null was clearly meant to sweep through all the children. Each branch then ends with an unconditional return, though. A null argument enters the first branch, forwards null to ShortNameFragments' DeleteChild, and exits. The null tests in the later branches never run. The comment above that branch admits this. The same method receives DeleteChild(null) on a child being deleted before marking it IsDeleted, so the cascade stops one level deep at the fragments.

One option is to delete the returns and let every branch fall through. That breaks the single-object case. For a specific object, the existing comment says only the first slot holding it is cleared, and I want to keep that meaning. So I am making each return conditional on a non-null argument. A real object still leaves at the first match. Null walks every branch, clears each single-valued property, and forwards null to the ShortNameFragments and Annotations collections, which will probably clear themselves in turn, though I should check that their DeleteChild treats null as "all". The VariationPoint branch at the end sets its property to null and may still return unconditionally, since nothing comes after it. The comment above the first branch needs rewriting to describe the new behaviour.

This pattern repeats across many generated-looking implementation classes with different child sets. Some end with Symbol and VariationPoint, some with LongName1 and Url. One uses else-if chains instead of returns, which has to become separate ifs with the same conditional returns, because else-if would also stop after the first branch. All of them need the same fix so "delete all" is consistent. I should also check whether any caller passes null while expecting only the fragments to clear. That seems unlikely given the intent of the null tests, but the behaviour is changing.

Tests should build an element with every child populated, call DeleteChild(null), and assert that each property is null and each collection is empty. A second test should check that deleting one specific child, such as Desc, leaves LongName and the fragments in place. For an object that matches nothing, the method should change nothing, since every condition is false. It would also help to confirm that deleting a parent cascades into a child's own children through the existing DeleteChild(null) call.